Gameplay events are fired under ids from FEventDefine, and one concept often carries several different names: player state change, show-UI, and buff removal are examples. Listeners can register for one alias and miss events fired under another. Events should be fired under one consistent set of game-logic ids.

In this pawn class, the remove-all-buffs path builds a BuffDataMsg. In one case that message has buffTargetType 1 and targets the pawn itself. In the other it targets its guns. Both paths fire synchronously through FGameRoot.rootEventDispatcher using FEventDefine.EVENT_REMOVE_ALLBUFF. Other code clears buffs through the same dispatcher, so any listener has to know which alias each caller picked. I'm moving all gameplay fires but the last-target-position one over to the GameLogicEventDefs ids. Here that means using BUFF_CLEAN_EVENT in both places. The buff-add and buff-remove notifies in the match dispatcher move to BUFF_ADD_EVENT and BUFF_REMOVE_EVENT in the same sweep.

The payload and the sync/async mode stay exactly as they are. Only the event id changes. The listeners are the risk: any handler still registered on the old FEventDefine value would go silent, so I still need to check the registrations. A test should remove all buffs from a pawn and check that a listener on BUFF_CLEAN_EVENT receives the message with the expected targets.